Both main menus (the regular one and the newer VR one) build the same menu panel by hand: the "MainMenu" object with its screen, the coin label, and the level bar with its panel, label and mission-level behaviour. The two copies can drift apart silently. The panel should be defined once, so both menus always get the identical coin balance and level bar.

Right now the main-menu builder creates "MainMenu" under the root, adds MainMenuScreen, adds a "Coins" label carrying Coins, then a "LevelBar" object with UIPanel, a "Level" label and LevelBarMainMenu. The new-menu builder repeats those lines word for word. MenuRoot already shows the pattern of pulling shared scene pieces into one static helper, so I'm adding a sibling next to it that takes the root transform, builds the panel and returns the menu GameObject. Each caller keeps its own extras: the classic menu adds its logo with frames and the play buttons, and the new menu adds its hidden Buttons object, ActivateButtonsMainMenu and BotaoTesteMainMenu.

One ordering detail: the classic menu currently creates Logo before Coins and LevelBar. With the helper, Coins and LevelBar come first and Logo follows. This changes sibling order, and with it the order of any path listing or hierarchy dump, so I should check whether anything relies on that order. Names and parents stay the same, so paths should still resolve. The headset rig duplication in the other builders is the same kind of cleanup and goes with this. A test should confirm that both menu scenes still contain MainMenu/Coins with Coins attached and MainMenu/LevelBar/Level with UIPanel and LevelBarMainMenu on the bar.